The accounting interface base class no longer builds against the current shared libraries. It still points at the old client-side globals for password encryption and the item-tracking enum. It still uses the old permission-type enum when choosing a connector. Its unqualified `Resources.ResourceManager` no longer resolves to the framework class. Please bring it in line with the current libraries so the project compiles again. Saved company-file credentials must keep parsing the same way, and each accounting module must still be tied to the same licence as before. Nothing users see should change.

The base class does four things that no longer line up with the libraries around it. In `New`, it builds `rmCommon` with an unqualified `Resources.ResourceManager`. The credential helpers call `IxviLor.ClientGlobals.EncDec` for `PWEncrypt` and `PWDecrypt`. The item-tracking parameters of `CheckSalesItemSLTMode`, `ParseSalesItem` and `FindSalesItem` are typed as `IxviLor.ClientGlobals.gItemTrack`. When the factory picks a connector, it passes `MIPermissions.permissionType` members to `MIPermissions.CheckLicense`. The encryption helpers, the tracking enum and the licence identifiers now live in `IxviLor.Globals` and `gLicenseTypes`. `Resources` on its own probably binds to a project-level namespace rather than `System.Resources`. Either way, the file stops compiling.

I will fix each name where it is used and not add an import alias or a shim that keeps the old names alive. The neighbouring finders already write `System.Resources.ResourceManager` in full, and the Peachtree item finder is getting the same fix. A local alias would hide which assembly a type comes from. `IxviLor.ClientGlobals` still exists for things like `MIUtils`, so I only move the members that have actually moved and leave that namespace otherwise alone.

The credential string needs the most care. `CombineCompanyFileAndCredentials` encrypts first and XML-encodes second. The parse path XML-decodes the decrypted text, which reverses that order. I keep both orders exactly as they are and only change where `EncDec` comes from. Strings already saved must still decrypt. That holds only if `Globals.EncDec` produces the same output as the old class, and I still need to check that before relying on it. The existing quirk also stays: when the user name is empty or whitespace, only the file name is returned. I am not adding anything around it.

For the licence arguments, each `gAcctModules` case now passes a `gLicenseTypes` member. QuickBooks maps to `AcctQuickBooks`, Intacct to `AcctIntacct`, Sisters to `AcctMicrosoft`, Solution to `AcctAccpac`, SolutionAc to `AcctSimply`, FORTEG5 to `AcctPeachTree`, and QuickBooksOnline to `AcctQBO`. Several of these names do not match the module names, so the mapping has to be confirmed against what each connector was licensed under before. Getting it wrong would not break the build, but it would tie a connector to the wrong licence. The rest of each case stays the same: the `True` argument, the `customerName` argument, the `SBMLicenseException`, and the instance each case creates.

Changing the tracking enum's type ripples outward. `CheckSalesItemSLTMode` is `Overridable`, so every connector that overrides it must use `IxviLor.Globals.gItemTrack` in its signature, or the override will no longer match. Callers of the shared `ParseSalesItem` and `FindSalesItem` that pass the old enum type also need updating. Places that call `CreateExporter` should probably be checked as well, since the Peachtree finder now passes `PeachtreeXMLExportType.Items`.

The first check is a clean build of the whole solution. After that, a round-trip test should combine a file name, user name and password, then parse the result back and get the same three values, including a password with XML-special characters. A string saved under the old encryption should also still parse. Finally, for each `gAcctModules` value, a test should pin down that the factory asks `MIPermissions.CheckLicense` for the expected `gLicenseTypes` member and returns the same connector type as before.